The date range picker has no ready-made text for its current selection and no simple way to tell whether a full range is chosen. I want a "start – end" label in the configured date format, with an open side left blank, and a flag that is true only when both dates are set.

The picker already keeps StartDate and EndDate, and it syncs its calendars from that state. It does not turn that state into the display text or the range flag, so templates have nothing to bind to. I'll add one private helper that sets both read-only values through their property keys, DisplayTextPropertyKey and HasRangePropertyKey. Each date is formatted with DateFormat in the current culture. When both dates are null the text is empty, so an untouched picker shows nothing instead of a bare dash. When only one side is set, the other side comes out as an empty string around the en dash. HasRange needs both values.

The helper is only useful if it runs whenever StartDate, EndDate or DateFormat changes. That probably means calling it from their property-changed callbacks and from the existing selection handlers, which still needs a look. A test should cover four cases: no dates gives empty text and false, start only gives "start – ", end only gives " – end", and both dates give the full string and true. It should also check that changing DateFormat reformats the text.